Each platform-facing service checks the platform host against its own hard-coded name, and those names no longer match one another. Location-history sync therefore stops recognising real platform requests whenever the platform address changes. The platform host should be configured in one place, so every handler routes the same requests and switching environments needs no code edits.

The location-history service's CanHandle compares the request host, ignoring case, with a fixed string literal. The annotation handler, the URL-fixing extension, the auth-expiry check and the backend request service carry their own literals, and only the URL-fixing extension and the auth-expiry check share the same one. So the hosts probably disagree, and some handlers never match live traffic. I will compare against Settings.PLATFORM_HOST everywhere, the same setting the other places now read. I won't add a per-service field, because that would only move the drift somewhere else. The comparison stays InvariantCultureIgnoreCase, and the "/api/v2/epublocationhistory/" prefix check stays as it is.

The same pass renames DynamicResourceAction.Remove to Delete, so the Realm query that hides tombstoned rows has to use the new member. ActionRaw is stored as an int. I still need to check that Delete keeps the old numeric value, or existing rows will show up again. Tests should cover three things: CanHandle accepts the configured host in mixed case, CanHandle rejects other hosts, and reads exclude Delete rows as well as rows with blank DataForEreader.